When the mixer's process-complete parameters are read from the OPC server, the request is sent asynchronously and the station is marked busy until the read-complete callback arrives. If that callback never comes back (device hang, lost reply, server glitch), the station stays busy forever. No further attempts are made, and the completion parameters for that batch are silently never collected. The reading should recover by itself: if no answer arrives within a reasonable time, log the failure and request the parameters again, just as a failed read does today.

Right now the read path logs, clears isProcessCompleteParameter, and calls IOPCGroupProcessCompleteParameter.AsyncRead with null items for the whole group. Only IOPCGroupProcessCompleteParameter_AsyncReadComplete sets the flag back to true. That handler already retries on a bad result: when ItemValues is null or any ResultID is false, it logs and calls GetProcessCompleteParameter again. What it cannot cover is a callback that never fires. The flag stays false, and later calls probably get rejected as busy. So a single lost async reply is enough to stop parameter collection for good.

My fix is a watchdog for the missing-callback case. The code already uses a Dountdown helper with a TimeElapsedComplete event, and I will follow that pattern rather than add a System.Threading.Timer or a polling check. When the group is created under "MixerProcessComplete", I also create one with 90 as its argument and hook its elapsed event. I start it right before AsyncRead and stop it as the first thing in the read-complete handler. When it expires, the new handler does what the failure branch does: set isProcessCompleteParameter true so the retry is not refused as busy, write a "读取超时,重新获取" line to the process log, and call GetProcessCompleteParameter. That handler gets the same try/catch with WriteErrorLog to the Device log as its neighbour, so an exception inside a timer callback cannot escape.

I still need to check a few things in the helper. What unit is the 90, and does Start on a running countdown restart it cleanly? That matters because every retry calls Start again. I also need to know which thread raises the elapsed event, since it touches the same flag as the OPC callback. A late reply can arrive just after a timeout-driven retry has begun. In that case the retry's Start has re-armed the countdown, and the late callback then stops it and clears the busy flag while the retry's own read is still pending. The retry's reply then runs the handler a second time, which may process the parameters twice. I don't try to handle that here, but it is worth a look at how the handler's success path behaves if it runs twice. Also, Start is called in a different block from the one that creates the countdown and its owner group, so the countdown must exist before the first read. Creation happens during channel initialisation, which probably precedes any read request.

A test should cover three cases. With a fake OPC group that never completes, the timeout handler fires, resets the flag, logs once and issues a new read. When the callback arrives in time, Stop runs and no timeout retry follows. The existing failed-result retry path should behave as it does now.